A workshop fighter's skin file is never drawn. Its spritesheet still comes out as a blank texture, the same as built-in fighters whose art is missing. When a skin file exists at the sheet path, the "idle" and "select" clips should be cut from that image, so modded characters look like their skins.

Right now GentelmanAnimator builds a blank RGBA32 texture for every fighter. It sizes it from the spritesheet's OffsetX and OffsetY plus FrameSize times two columns and one row per clip. Then it names the texture after spritesheet.Sheet. There is already a System.IO.File.Exists check on the sheet path for workshop characters further down. Even so, no pixels from the file are ever loaded into the texture the clips are cut from. So a skin shows up as a blank sheet. I want to read the file's bytes into that same texture with LoadImage whenever the file exists. That keeps the blank texture and its name as the fallback for built-in fighters, which have no file. I'll add a using for System.IO so the check reads plainly.

LoadImage probably resizes the texture to the image's own size. The later frame cutting must then work from the loaded size, not from the size computed here. That, and how the existing workshop branch uses the texture, still needs a look. A file that isn't a valid image probably makes LoadImage fail. Tests should pin two things: a mod whose skin file exists gives a sheet carrying the file's pixels, and a built-in fighter's sheet stays blank and keeps its name.